The video poker total-win display needs its behaviour pinned down by a test. It should blink twice and then hide itself. When the game shows it again, it should blink again from the start rather than staying hidden or resuming partway through. Nothing currently guards this, so a regression in the timing or the reset would go unnoticed.

The table-game tests only cover the shared card rules, such as the CX card index checks, and nothing exercises the total-win blink. I want a scene-level test. It builds a GameObject with a tk2dSprite and the total-win component, steps one frame, then advances time through TestHost.Frames. Along the way it checks three things: the sprite's alpha reads full (1) partway through, the object is still active after the next stretch, and the object has deactivated itself after the last one. The test needs UnityEngine for GameObject, so the file takes that using.

The edge case I care most about is re-showing. If the component's timer were set up only once, for example in Start, then calling SetActive(true) again would either keep it hidden or continue from the old phase. The test therefore reactivates the object, runs a single frame, and asserts it is active with alpha at 0.2, which is the dim first phase of a fresh blink. That probably means the state has to reset on enable. I still need to check whether the component already does this.